Three script commands misbehave. Loading a scene from a bundle works once, but opening the same bundle again fails because Unity will not load a bundle that is already loaded. The additive bundle-scene command ignores the level name it is given and always loads the bundle's first scene, so a bundle holding several scenes is only half usable. Removing an image by its ID destroys only its component: the empty GameObject stays in the scene and the image object it held is never destroyed. Each should do what its script asks, without leaving leftovers.

Today `loadscenefrombundle` and `loadsceneaditivefrombundle` each call `AssetBundle.LoadFromFile` and never unload the result. A second call on the same file then fails, since Unity loads no bundle twice. I can't unload right after `SceneManager.LoadScene`, because the scene only loads in the next frame and still needs its bundle. So I keep the last scene bundle in a static `_SceneBundle` and call `Unload(false)` on it just before opening the next one. `false` leaves objects already loaded from it alone. Both commands share this field, so mixing them in one script works too. The additive command also takes `scenePaths[0]` no matter what `levelname` says. I'll pick the path whose file name without extension equals `levelname`, using `Array.Find`.

For image removal, the loop clears `image.Image` and destroys only the component, and a comment says so outright. I'll destroy `image.Image` first, while the reference is still set, then destroy `image.gameObject`, which takes the component with it. A separate `Destroy(image)` isn't needed.

The scenes test should write a bundle with two scenes, Bonus and Garden. It loads that bundle three times in one cutscene: once with `loadscenefrombundle` and twice additively, once by the name Bonus and once by Garden. The sequence of scene loads must then contain "Garden Additive" right after "Bonus Additive". That checks both the reload and the name lookup, and it needs one more frame than before.